The float logger fetches each floating label's text twice: once to skip empty labels and again to record it. The emptiness check and the logged or compared value should come from one read, so they always agree, with behaviour otherwise unchanged.

In the loop over Host.SceneObjects, the skip condition calls GetComponent<TMP_Text>().text to test for an empty string. The next statement calls it again to build the (text, localPosition) tuple that is stored in floats and compared against floatsShown. That means two component lookups and two text reads per float. The value that passes the check is also not strictly the value that gets used.

I keep the cheap checks, activeInHierarchy and the TextMeshFloatGone lookup, in the early continue. I build the tuple first and then skip when its Item1 is null or empty. Empty labels are still left out of floats and never printed, as before. A missing TMP_Text still throws at the same point, so I don't add a null guard that would quietly change that. A test should pin down that an active float with empty text is neither logged nor tracked, and that a float with non-empty text logs exactly once until its text or position changes.